Tidy up the label-emission code in the generic keyboard platform. The key handlers keep a throwaway local just to pass the active label along, and the label-selection helper uses a vague variable name. The code should read more clearly with behavior unchanged.

In both key-handling paths, when `labels` contains the key, the code fetches the `KeyLabels`, stores `GetActiveLabel(l)` in a local `str`, and immediately passes it to `EmitText`. That temporary adds nothing, so I'll pass the call result straight to `EmitText`. Inside `GetActiveLabel`, the local is also called `str`. That name says nothing about what it holds, so I'll rename it to `label`.

The selection logic stays exactly as it is. It starts from `Lower`, uses `Caps` when `StateFlagI` is set without `StateFlagE`, uses `Shift` when `StateFlagE` is set without `StateFlagI`, and `StateFlagG` overrides everything with `Alt`. The early `return` in the first handler and the later `key == 32` check in the second are untouched. Since this is a pure refactor, no callers need changes. Any test should only confirm that each flag combination still emits the same label as before.